The code that shows a real-money price, falling back to "BUY" when the store has no price yet, is copied in both the store cards and the Ducky skin popup. The copies can drift apart, so we want one shared place that produces this label, with the same on-screen behaviour as today.

Right now StoreCard's default case asks The.purchaser.GetPrice for offer.purchaseIdAndroid and shows "BUY" if the result is null or empty. DuckyPopup repeats the same two lines for skin.androidPurchaseString. It also first writes skin.price into priceText and then overwrites it when the skin is bought with real currency. If the fallback text changes in one place, the two screens will disagree. Other screens probably have the same copy and still need checking.

I'll put the lookup in an internal static helper on StoreCard that takes a product id, so it needs no card instance. DuckyPopup can then become a single conditional: the helper for real-currency skins, skin.price.ToString() otherwise. That also drops the write-then-overwrite. The free and timer cases stay as they are. A test should pin "BUY" for both a null and an empty price, and the price string passed through unchanged otherwise.